On the temporary certificate statements screen, "Создать/показать операцию" for a selected statement should open the certificate issuance operation form of the other module for the chosen owner, titled "Операция выдачи удостоверения (Einc)". Nothing currently covers this flow, so a regression would go unnoticed.

The test class already drives forms through helpers: MainWinForm.OpenTempCertificateStatements opens the list, Select picks a row by number, and Dialogs.Run chains the modal dialogs that an action brings up. What is missing is a check that the operation action, once the owner is confirmed, ends in the CommonCertificateOperation form of the other module. HostForm<CommonCertificateOperation>.LastCall records what that host was last opened with, so asserting that it starts with "Операция выдачи удостоверения (Einc)" confirms both that the right form opened and that it is the issuance operation.

The flow needs a matching owner. I'll seed a PhysicalPerson in the current inspectorate through UnitOfWork before opening the form, then select statement "1100000002". The dialog steps are: accept the owner-search result with its button, close the host, and answer the status prompt. The button text there may be English or Russian and may contain "&", so I match "No" or "Нет" after stripping the ampersand. Whether number 501 and that statement really link to the seeded person still needs a check against the fixture data.